In the credits screen, clicking the close button on the "other games" ad panel re-enables Back and starts the credits text, but the panel itself stays on screen. Closing it should actually hide the ad group, and the credits test should confirm it.

Right now the "CloseOtherGames" event handler only disables m_CloseAdvertisement, enables m_BackButton and plays m_TextAnim. Its comment even says the ad group itself stays enabled. So after the player closes it, the OtherGames element under Scn_GuiCredits/Menu probably still reports visible and overlaps the scrolling credits. The fix belongs in that handler: also call SetElementEnabled on m_GrpAdvertisement with false before the text starts, and update the comment to match. Hiding just the close button and not the group is the current, wrong behaviour, so I won't keep that split.

In the test, I'll look up the CGuiElement for OtherGames once and keep the reference. That way the same object can be checked visible before the close and not visible after clicking BtnCloseOtherGames. Then I'll keep the existing assertions that Btn_Back becomes enabled and the text animation is playing. Whether IsVisible reflects SetElementEnabled right away, or only after a frame, still needs a look.